The control's scale value is decoded wrongly whenever the measurement field's bit width is not a multiple of 8: the bits are read from the wrong byte positions, so the displayed scale is garbage. A raw scale of 128 also shows as +128 instead of -128, although the field is meant to be a signed byte. Finally, the update that should be the last one ignored is applied anyway, and the paint code never releases its text format object. Scale values should display correctly for any field layout.

The scale field sits right after the measurement field, and the loop over m_BitScaleRange already computes the byte offset as (m_BitNumberRange + k) / 8. But it only loads a new byte when k % 8 == 0 and picks the bit with 7 - k % 8. That lines up only when m_BitNumberRange is a multiple of 8; otherwise it reads bits from the wrong place and fetches bytes at the wrong moments. I will count everything from m_BitNumberRange + k. A byte is loaded on the first iteration, since the field may start mid-byte, and again whenever that combined index reaches a byte boundary. The bit within the byte is 7 minus that index mod 8. The existing length check on m_Value, which falls back to 0, stays as it is.

The sign conversion uses showValue > 128, so raw 128 shows as +128. A signed byte maps 128 to -128, so the test becomes >= 128. Tests should check that 200 still shows as -56, that 128 shows as -128 and 127 as 127. They should also cover a layout where m_BitNumberRange is, say, 4 or 12, and compare the result with a hand-packed byte array.

In the value-update handler, m_IgnoreCount is decremented and then checked for 0. The update that brings the count from 1 to 0 is therefore applied, even though it should be ignored. I make the apply branch the else of the decrement, so a value goes through InternalSetValue only when nothing is pending. The paint method also creates fmt and never disposes it, so I dispose it at the end. The related controls get the same treatment for their clip regions and keep fractional distances, but that work is separate.